The analysis report fails whenever a library holds a file, or a draft, whose name has no dot (no extension). Building the document name, for drafts and for ordinary files alike, throws. The file-filtering step throws for the same reason, so one extensionless file can stop the whole analysis. Such files should be handled like any other. Their document name should be the full name, and drafts should keep their "###" prefix. Names that do have a dot should give exactly the same results as today.

Three places cut the extension off a file name with Substring(0, LastIndexOf('.')). One builds DOCNAME for drafts, adding the "###" prefix to the draft's LeafName. One builds DOCNAME from file.Name for ordinary files. One derives fileNameOnly in the filter method. With no dot, LastIndexOf returns -1 and Substring(0, -1) throws. The comments in the first and third places already point this out, so the fault is known. It is simply not handled.

For the two DOCNAME spots I plan to use Path.GetFileNameWithoutExtension. It strips everything from the last dot and returns the name whole when there is no dot. For a dotted name like "a.b.docx" it gives "a.b", the same as today. For a name that starts with a dot, such as ".config", it returns an empty string, which is also what the current code yields, so that case does not change. I still need to confirm that System.IO is imported in this file. In the filter method I prefer a plain guard on ind, using the full length when ind is below zero. That method already uses ind to compute fileExt, and keeping both values tied to the same index is clearer than mixing two methods. The comment there says a dotless name gets the whole name as its extension. That behaviour does not change, and the excludeFiles check, which compares the name in its original case, does not change either. I will reword the comments so they describe the new result instead of the exception.

Tests should cover a dotless draft (DOCNAME becomes "###" followed by the full name) and a dotless ordinary file. They should also cover multi-dot and leading-dot names, to confirm the output matches current behaviour. Finally, a dotless name should pass through the filter method without throwing, with fileNameOnly equal to the lowercased full name.